The stock-balance (mojudi) grouping code in the trade data service uses a sorted list named `productMojudis2`, which says nothing about what the list holds. Give it a name that says it is the date- and time-ordered copy, so the grouping loop and its comments read clearly and future edits are less error-prone.

The method builds a copy of `productMojudis` ordered by the Gregorian conversion of `Date` and then by `Time`. It then walks that copy to build `groupedProductMojudis`, one list per `Product`, and each group keeps the copy's date order. The copy is called `productMojudis2`, and nothing in that name tells a reader it is the ordered version. Next to the original `productMojudis`, it is easy to iterate the wrong one by mistake and lose the interleaving of opening balances, receipts and issues. I'm renaming it to `sortedProductMojudis`, which is the plainest name for what it is.

This is a pure rename with no behavior change. I'll update the declaration, the foreach, and the comment that refers to the list by name. Other uses further down the method, if any, need a look so none still say `productMojudis2`. No new test is needed. Any existing test of grouping order should still pass without changes.